Order search ignores a request to sort by customer. When a merchant searches sales orders with SortBy "customer_id", the results should come back ordered by customer ID, ascending or descending as asked, the same way other sort keys such as order_number already behave. Without this, listing orders grouped by customer is unreliable, and nothing guards the behaviour from breaking later.

The test for SearchOrdersAsync already pins down newest-first ordering and order_number sorting with paging, but nothing checks the customer_id key. All the orders it creates probably share one customer, so even a correct sort would prove nothing. I need a second customer to make the ordering observable. I'll create one through ICustomerRepository, owned by the same merchant, and give it an order built with the existing Order helper. The repository side probably needs a look as well: if "customer_id" isn't mapped to a sort expression, it likely falls back to a default order.

Customer IDs are DbObjectIds, so I compare their string forms with StringComparer.Ordinal rather than assume some other comparison. This matches the ordinal string ordering the allocation test uses for SalesChannelId. The test checks two things. The returned customer IDs are already in ordinal ascending order. The results also hold exactly two distinct customers, so a run where every order has one customer can't pass by accident. I add the extra order after the paging assertions so they keep their counts. The later CustomerName and foreign-merchant checks still expect empty results.